The party-lock counter on the CharacterInstanceFactory asset should go away. A ScriptableObject asset should not carry runtime state that scopes bump up and down, since a missed or unbalanced dispose leaves the count wrong on a shared asset. Locking the player's party should stop touching the factory, and existing callers of the lock scope should keep compiling unchanged.

Right now `LockPlayerPartyScope.Pool` takes a pooled scope and stores the factory. If the factory is not null, it increments `factory.Locks`. `Dispose` decrements it, clears the reference and releases the scope back to `Tools.StaticPooler`. That puts a mutable counter on a ScriptableObject asset. Such state is shared across everything that references the asset and probably outlives a play session in the editor. The counter is only right if every scope is disposed exactly once.

I plan to drop `Locks` from the factory entirely. The scope then becomes a plain pooled disposable: `Pool` just gets one from the pooler and `Dispose` just releases it. I keep the `Pool(CharacterInstanceFactory factory)` signature, even though it now ignores the argument, so the `using` call sites stay as they are. `Locks` has a public getter, so I still need to check that nothing reads it, because that would stop compiling. I also need to check that any map-rebuild logic that relied on it being nonzero no longer depends on it. A test should confirm that pooling and disposing a scope, including with a null factory, works without error and releases the scope to the pool.